Right now the app always opens straight into the teacher home screen, so a student has to find their branch every time and the app never remembers which one they picked. What I want is this: on first launch the app asks which branch the user belongs to, and on every later launch it opens that branch directly. Going back home should bring up the branch choice again. The teacher UI tests have to follow the new flow and start from that first choice.

Right now App's constructor always sets MainPage to the teacher MainPage. Because of that, the teacher tests in this file can go straight into Tap("btnMathematics") or Tap("btnArabic", ...) right after Launch(). The student branch is reachable only by going through the home action and picking it there. Nothing stores the choice, so the app can't open on the student side later. The plan is to read a stored "Branch" preference in App. "Teacher" opens the teacher MainPage, "Student" opens the student MainPage, and anything else opens RootPage, which asks the user to pick. The teacher button stores the choice so the next Launch() opens it directly.

After that, a fresh Launch() in a test lands on RootPage. Every teacher test here has to start its path with "btnTeacherBranch" before the specialty or category buttons. I considered seeding the preference inside the test base class so the tests stay unchanged, but that would hide the first-launch flow these tests walk through. Tapping through it keeps the tests honest. WebViewTests needs the same prefix on its Open paths. The AppTests header test needs to tap the teacher branch first.

Tests should pin down a few things. A first launch shows RootPage. Tapping teacher shows the teacher MainPage and still does so after relaunching. GoToHome returns to RootPage. The student choice shows the coming-soon label and reopens at the next launch. Notifications that open nothing should leave RootPage on top. A path notification should open a list that ends up not busy, so setting IsBusy after pushing the list from MainActivity probably needs a check against the reload.